The player's shooting sound toggle still runs when audio is turned off: releasing the fire button, or letting the controller aim stick return to centre, kicks off the shoot-sound routine anyway, so sound can play for someone who disabled it. Separately, the movement emitter state is tied to vertical input alone, so it switches off while the player is moving purely sideways. Audio should respect the player's setting, and emission should turn off only when the player gives no movement input at all.

In the player update code, ShootAudio is started from several places: when "Fire1" is released and no controller is in use (once in the main block and again in a later block), and when the aim axes ("AimX"/"AimY", and "AimXp1MC"/"AimYp1MC" in the multiplayer path) drop back to zero while the matching controller flag is set. None of these check the audio flag the script already uses to decide whether sound should play. The comments describe ShootAudio as toggling a looping sound, so with audio off the toggle can probably still start it. I want every one of these call sites guarded by that flag. In the stick-release cases only the coroutine call goes behind the flag; clearing usingController or usingControllerMP must still happen, or the script would keep thinking a controller is aiming.

For emission, emit is cleared in the else of the block that damps vertical velocity, so whether it clears depends on that branch alone. As the current comment says, emit stays true after vertical movement and is false after horizontal-only movement. Rather than rearranging that branch, I clear emit on a separate condition: horizontal and vertical both equal to zero. That keeps the velocity clamp untouched and makes emission follow "any input at all". I still need to confirm where emit gets set back to true, so sideways movement actually turns it on. The dg script repeats the same else pattern in four movement blocks and needs the same treatment so the two stay consistent.

A test should pin down that, with audio disabled, releasing fire or centring the stick does not start the shoot sound while the controller flags still reset, and that emit is cleared only once both axes read zero, not during horizontal-only movement.